When writing the per-fee Excel report fails partway, the spreadsheet program and its objects are never released. This happens whether a row step fails or the save fails. The export then leaves a hidden Excel process running, and repeated failures pile them up until someone kills them by hand. Whatever happens while building or saving the workbook, Excel should always be closed. The error should still reach the caller as it does today. The output for a successful export must not change: same rows in the same order, saved before closing. The other Excel report export has the same flaw and needs the same fix.

This method creates an ExcelPerFee and calls Create. It then writes the sheet step by step, threading a row counter through AddTitle, the five AddDeptInfo lines, AddPrevAnnually (with a one-row gap), AddHeader, AddIssueList and AddSummary. It calls AddCardData only when UsingCardAmount is set, then AddPrintTime, then Save, and only after that Close. Close sits on the straight-line path. Any exception from a writing step or from Save skips it, so whatever Close releases stays alive. That is most likely an Excel instance left running.

I want Close to run on every exit path without changing which exceptions escape. Everything after Create goes into a protected block, with Close in the cleanup. I am not adding a catch here. The caller decides how to report failures, and the closing command in the view model is getting its own handler that logs and shows the error. Swallowing the error here would hide it from that handler. Create stays outside the protected block. If Create itself throws, there is probably nothing fully opened to close, and calling Close on a half-built object could throw again. That path still needs a look. One risk remains: if Close throws during cleanup after an earlier failure, its exception replaces the original one. I accept that for now instead of wrapping Close, because I would rather not silently drop a Close failure either.

The row layout, the card-data condition and the order of Save before Close all stay exactly as they are. The other Excel exporter has the same sequence and gets the same structure. A test should force a step such as AddIssueList, or Save, to throw and check two things: Close is still called exactly once, and the exception still reaches the caller. On the success path, Save should come before Close, and the card block should appear only when UsingCardAmount is on.